When the UDP Logger Service is offline or sends back something that isn't a number, the Unity logger still treats the log set id as received. The reply can also come back as an unhandled exception in the receive callback. The logger should only consider the id present after a valid reply arrives. If the server can't be reached it should give up cleanly and keep logging, without throwing on a background thread.

Right now the receive callback sets HasLogSetId to true before it does anything else. Only then does it parse the whole 20-byte buffer with int.Parse, and only after that does it call EndReceiveFrom on _sendSocket. So a missing or malformed reply still marks the id as present. The parse covers the entire buffer, trailing zero bytes included, which can probably make even a good short reply fail. Any socket error from EndReceiveFrom, such as the target being unreachable, escapes the callback. The callback also reads _sendSocket at the time it fires, and that field may have been replaced or closed by then.

I'll capture the socket in a local before BeginReceiveFrom and call EndReceiveFrom first, so I have the byte count. I'll parse only those bytes with TryParse and set HasLogSetId only when that succeeds. I'll keep the rule that the first nonzero id wins. I'll catch SocketException and log a short notice. I'll catch ObjectDisposedException silently, since it only means the socket closed while the receive was pending.

The test should dispose the UDP target, log a couple of times, wait, and check two things: the existing "cannot get a LogSetID" message appears, and later log lines still come through. Whether that message fires depends on HasLogSetId staying false, and that logic lives elsewhere, so I still need to check it.